Parsing a reward JSON with GetGameSources(string) currently returns one identical GameSources row per field in the object. A reward with "type" and "count" yields two copies of the same source. It should yield a single row for the "type" id, however many fields the reward has. It should still return null when nothing matches.

Today GetGameSources(string) parses the JSON into jd and loops from 0 to jd.Count. On each pass it looks up GetGameSources((int)jd["type"]), always with the same "type" key, not the member at index i. So a hit adds the same row once per member, and a miss breaks on the first pass. The loop index is never used, so the duplicates come only from the member count. Callers probably expect one source per reward. I'll drop the loop, do the lookup once, keep the result in a local instead of calling it twice, and add it when non-null. The null-when-empty return after the list check stays as it is. The doc comment needs updating too, since it describes per-member lookups.

The existing test asserts two entries for a two-field reward, so it has to change. It should use a reward with extra fields, such as "count" and "id", and assert that there is exactly one element and its id equals the type id. It should keep asserting null for an unknown type like 9999.